The UI test classes each carry their own copy of the raw SQL plumbing: open a SqlConnection, build a SqlCommand, bind parameters, execute. Some copies take the connection from clsLoad.GlobalConnection(), one takes it from the settings connection string, and parameter naming differs between copies. The tests should share one way of running seeding and checking queries, so fixtures read the same everywhere and connection handling lives in one place.

In this test class, Person opens its own SqlConnection from clsLoad.GlobalConnection() and runs an insert into Personneww with named parameters @p, @n and @f, reusing @p for both Prsid and PMcode. The company-name test does the same again for one scalar select on Moshakhasat. Other test classes have near-identical private helpers, a Sql and a Scalar, that bind values positionally as @p0, @p1 and so on. One of them reads Properties.Settings.Default.mammlakConnectionString rather than GlobalConnection, which I should confirm resolves to the same database. I will route all of these through one shared Db helper with Exec for statements and Scalar for single values, both binding positional values to @pN. Then every file can drop its System.Data.SqlClient using and its local helper.

Because binding becomes positional, the Person insert has to be rewritten to @p0, @p1 and @p2. PMcode must reuse @p0 so it still equals Prsid, and I need to check that the helper tolerates one parameter appearing twice in the SQL. The Moshakhasat assertion becomes a single Db.Scalar call. It still compares against the literal "املاک نمونه", next to the existing MySelect and MySelect95 checks, which stay as they are. No test behaviour should change. The existing assertions already pin it down: the seeded person must still be found by code in the picker, and the company name must still read back correctly through each access path.